Test cleanup is duplicated and uneven across the game test classes. Only some of them release held input and reset the Sage cooldown carried on the master, so state can leak from one test into the next. Every test should end with the buttons up and Sage ready.

At present GameTest only redirects Game.Out and exposes helpers. BodyTests, SageTests and SpecialTests each implement IDisposable themselves and copy the same code: destroy the master's SageCarry, then refill the extra Sage slot's stock and zero its stopwatch. Only BodyTests also sends "move 0 0" and "release jump". SelectTests disposes its loadout and nothing else. A class without its own cleanup can leave Sage on cooldown or a key held, and because the cooldown follows the master from body to body, the next test inherits it.

I plan to make GameTest itself disposable, with a virtual Dispose that lets go of input and, if Player exists, readies Sage through a protected static ReadySage. Subclasses that need extra cleanup override Dispose and call base. SpecialTests still needs "loadout special 0" and SelectTests still needs to restore the loadout. SageTests keeps calling ReadySage after AdvanceStage. The SageTests constructor that readied Sage goes away, so every test depends on the previous test's teardown for a ready Sage. The Player null check has to stay, because some tests end with no body.